The enemy sprite classes in the NanoSquad.AutomatedSprites namespace set rotation angles with bare float literals like 3.1415927f and 6.2831855f. A reader can't easily tell these mean a half turn and a full turn, and a mistyped digit would be hard to spot. Please express these angles in a self-explanatory way, matching the framework's conventions, without changing how any sprite or boss cell is oriented or spun.

Right now several spawn and reset paths set `rotation = 3.1415927f`. That value is π, so these sprites face backwards. It fits the leftward-moving velocity of the two that enter from `position.X = 1280`, though the first one has a positive `velocity.X = 5`. The boss cell spawning code gives each `Cell.rotation` a random heading from `NextDouble() * 6.2831855f`, which is 2π, plus a growing `rotate` offset. The comment there already says "[0, 2π)", so the intent is clear but the literal hides it. The fix is to use `MathHelper.Pi` and `MathHelper.TwoPi`. These are the framework's named constants, and the file probably already has the Xna namespace in scope, since it uses `MathHelper`-adjacent types like the vector `position`. I still need to check that the using directive is present.

I prefer these constants to a local const or to `(float)Math.PI`. They are already floats, so no cast is needed, and they are what the rest of an XNA-style codebase would reach for. The values should be identical to the literals, which are the float-rounded π and 2π, so behaviour stays the same. I'm not touching the `rotate += 0.53f` step or the `new Random()` per-cell pattern. Those are separate concerns. A test would only need to assert that freshly spawned enemies still have rotation equal to π, and that boss cell headings fall in [rotate, rotate + 2π).